The craft editor's scripts compare and assign Unity tags using literal strings that are spread across many classes: "Q_Craft_Group", "Q_Craft_GroupTemp", "Q_Craft_ClearRange", "Q_Craft_NotDraw", "Q_Craft_TextObject", "Q_Craft_Parts" and "Q_Craft_ClearTarget". A typo in any one of them compiles without error and then quietly fails to match at runtime. Renaming a tag also means hunting down every copy by hand. I want each tag name defined once in a shared place that the part and parameter-panel scripts reference. The tag values and all current behaviour have to stay exactly the same.

In CraftParts, the tag names are currently typed out inline. The copy path checks CompareTag("Q_Craft_Group") or "Q_Craft_GroupTemp" to strip the child rigidbodies. The naming loop looks for "Q_Craft_ClearRange" and "Q_Craft_NotDraw" and appends suffixes. The selection code disables the text collider when the tag is "Q_Craft_TextObject". InitGroupTemp and InitCraftGroup assign "Q_Craft_GroupTemp" and "Q_Craft_Group", then give members a Z offset of 0.1 or 0.2 depending on their tag. UseClearRange, UpdateReversal and the text update path each check a tag as well. The parameter panels PartsParamWeight, PartsParamDesplay, PartsParamMove and PartsParamTarget repeat the same literals inside their CheckUseParamToPartsTag helpers and in their early-return guards, or, in PartsParamMove, in the hinge condition. PartsParamTarget also writes "Q_Craft_ClearTarget" and "Q_Craft_Parts" into _cp.tag.

The problem is duplication. CompareTag on an undefined tag is only a runtime error, not a compile error. Equals on a mistyped string just returns false. Because a part's role lives entirely in its tag, one wrong character anywhere would silently change behaviour: a group keeping its child rigidbodies, a text object staying clickable, or a clear range getting a hinge.

I'll use string constants on a Tag class in a jp.co.lanvivia.physics.craft.define namespace. The names will be TAG_GROUP, TAG_GROUP_TEMP, TAG_CLEAR_RANGE, TAG_NOT_DRAW, TAG_TEXT_OBJECT, TAG_PARTS and TAG_CLEAR_TARGET. Each file then gets a using directive and references Tag.X. The constants have to be const strings so they keep their exact current values and can be used anywhere a literal was.

I'm deliberately not switching to an enum or a helper such as IsGroup(). Unity's tag API takes strings, and an enum would need conversions at every call site. It would also change the shape of the CheckUseParamToPartsTag helpers, which I want to leave structurally untouched. A mechanical one-for-one swap keeps this purely a refactor and easy to review.

There are some edge cases to watch. The class name Tag could collide with another Tag type visible through the existing using directives, such as jp.co.lanvivia.physics.craft or jp.co.lanvivia.qcraft. If that ambiguity comes up, the compiler will report it. I also need to match every literal to the correct constant: ClearRange to TAG_CLEAR_RANGE and ClearTarget to TAG_CLEAR_TARGET, since the two look alike. Comments that mention Q_Craft_ClearTarget or Q_Craft_Parts by name can stay, because they describe the tag values, and those values don't change. I still need to search the whole project for any remaining "Q_Craft_" literals in other scripts so the cleanup is complete. Scene and prefab data keeps the raw tag strings, so the constant values must match the Tag Manager exactly.

For verification, a small editor test should assert that every Tag constant equals its expected string and appears in UnityEditorInternal.InternalEditorUtility.tags. That check pins the values and catches a future typo in the constants. Beyond that, I should confirm by hand a few behaviours. A temporary group still ungroups on deselect. Toggling the clear target still retags a part between the target and plain-part tags and refreshes its colour. Text objects still rebuild their frame after text changes.